In the quest lap-setting view's loading-screen setup, the local variables are misnamed. `questName` actually holds the stage name, and `mapName` holds the quest name. A comment has to warn readers about this. Anyone editing the code can easily swap the labels by mistake. Rename the locals so each name matches what it holds, and keep the loading screen's displayed text exactly as it is today.

Today the method fetches the stage data through `appStageParam.GetDataFromQuestId` and stores its `GetName()` in a local called `questName`. It fetches the quest data through `GetQuestData` and stores that name in `mapName`. Those two locals then go into the loading window's "questName" and "mapName" labels. The on-screen result is correct: the stage name goes in the "questName" label and the quest name in "mapName". The only defect is naming, and it is bad enough that a comment opens with "Despite the variable names". I'll name the locals after their sources, `stageName` and `questName`, and assign `stageName` to the "questName" label and `questName` to the "mapName" label.

I could leave the variables alone and just rewrite the comment. But the confusion is in the code itself, and renaming costs nothing. The label field names belong to the `NGUILoading` prefab and are looked up by string, so they must not change. The comment should now simply say which name fills which label. Both locals still default to `string.Empty` when their param lookup returns null, so that fallback is unchanged. A check should confirm that each label shows the same text as before.